The SQL helper methods that run commands and stored procedures use local names that hide what they hold. The reader adapter is called `bulkread` even where nothing is bulk-read, the returned `DataTable` is `XObject`, the index-keyed dictionary of mapped rows is `tmpDic`, and the two unused out values are `_hasColumn` and `countColumn`. Anyone maintaining these near-identical methods has to work out each name's meaning again. The names should say what each value is, consistently across the helpers, including the delete helper. Behaviour, results and error handling must stay exactly the same.

Every helper in this class follows the same pattern. It resolves a connection and builds a `Command`. It creates an `Adapter.SQL.Readers.Adapter` behind the `IAdapter` interface and calls either `SQL_Noreturn` or `SQL_GetFrom`. The list and single-item variants then map `XObject.Rows` in parallel into a `ConcurrentDictionary<long, T>` keyed by row index. They sort it back with `ToListSorted<T>()`, and the single-item forms finish with `FirstOrNew<T>()`. The logic is fine. The trouble is the vocabulary. `bulkread` suggests a bulk-copy path, but the object is the plain reader adapter used for both non-query and query calls. `XObject` carries no hint that it is a `DataTable`. `tmpDic` hides the one fact that matters about that dictionary, which is that it is keyed by source row index so the parallel mapping can be put back in order.

I'm going with a straight rename and no restructuring. The object becomes `adapter`, the `DataTable` becomes `table`, and the dictionary becomes `itemsByIndex`, which lines up with the existing comments about ordering by row index. The out values from `SQL_GetFrom` that were called `_hasColumn` and `countColumn` become `isNull` and `rowsCount`. Before I commit to those two, I still need to look at the `IAdapter` declaration of `SQL_GetFrom` and confirm they match what the adapter actually reports. The old names probably do not, and swapping one misleading name for another would defeat the point. `IsDone`, `XException`, `command` and the `result`/`returnResult`/`returnresult` locals keep their names. They are already understood, and touching them would widen the change for no gain.

The code suggests a couple of alternatives. One is to discard the unused outs with `out _`, since nothing reads them. I'd rather keep named variables. They document the adapter's contract at each call site, and they leave room for a later change that uses the row count. The other is to pull the repeated create-call-map block into a shared private method. That is a real improvement, but it changes control flow across many methods, and I want this pass to be purely cosmetic so it is trivially reviewable.

Shadowing and collisions need checking. `adapter` is lowercase, and C# is case-sensitive, so it does not clash with the `Adapter` namespace prefix used on the same line. I'll confirm that no field or parameter in this class is already named `adapter`, `table` or `itemsByIndex`. `itemsByIndex` is captured by the `Parallel.ForEach` lambda alongside its `row`, `state` and `index` parameters, and none of those share its name. The catch path that reads `XException.Message`, and the comment requiring a non-null exception when `IsDone` is false, are unaffected.

The same `bulkread` name appears in the delete helper in the other file, where it is declared as the concrete `Connect.Adapter.SQL.Readers.Adapter` rather than the interface. It gets the same rename to `adapter` so the two files read alike. I'll also search the project for any other `bulkread` or `tmpDic` locals in sibling helpers, so the naming does not end up half-consistent.

No behaviour should change, so the existing tests ought to pass untouched. What a test should pin down here is what a careless rename could break. A query returning rows must come back as a list in source row order even though mapping runs in parallel. The single-item variant must return the row-0 item, and a new `T` when there are no rows. The `DataTable` variants must return the same table object the adapter produced. On failure, `Succes` must be false, `Object` must be an empty list, and `Message` must come from `XException.AllMessage(1)`.